The code that downloads the HDD patch files compares the web request result against a success value named NO_ERROR. Other callers of the same error-code enumeration spell success and failure in several different ways. The HDD patch installer should check for a successful download using the enumeration's single, consistent success member. That way the file list and each patch file are still recognised as fetched, and the project builds against the unified enumeration.

In cInstallHDDPatch, the patch flow calls WebRequest.GetFile twice. The first call fetches the list file szFile. The second fetches each GotFile.m_szFile once bStart is set. Both calls then test Result.m_eErrorCode against eNumErrorCodes.NO_ERROR. A match logs "Got File", and in the first case it goes on to open the file with a StreamReader if the file exists. Any other value logs "Failed To Get File" with m_szError. Other callers use eNone, NoError, Success, eOK, eGeneralError and Failed. That suggests the success and failure members of cWebRequestResult.eNumErrorCodes are being collapsed to eNoError and eError. Once that happens, NO_ERROR no longer resolves and this file stops compiling.

The fix is to point both checks at eNoError. I am not adding an alias such as NO_ERROR = eNoError to the enum. That would leave the naming mess in place, and the other callers are moving to the one name anyway. The semantics here stay the same: equality with the success member means the download is treated as good, and everything else is a failure. Other files that still use the old member names probably need the same update, and I should search the whole solution for them. A test should pin down two things. A successful GetFile must make the installer read the list file. A non-success code must log the failure and must not try to open the file.